Nothing in the tests covers the main path of the Form1 window: pressing Start Update on a connected pHotoFlex whose package holds newer software. A test is wanted that drives a device at 1.05 through the start button to the 1.06 package. It should check that the form ends in the success state and tells the user what to do next, so that regressions in the end-to-end update are caught.

The Form1 test class already has a test that brings the form up on the UI thread helper. What it lacks is one that presses cmdStartUpdate against a simulated device. I want a TestDevice and a TestPackage that holds ProgDevice.ini with manufacturer "0", pHotoFlex.mot at 1.06 and pHotoFlexEEP.mot at 1.01. I point Settings.Default.strLastCOMPort at the device's port so the form finds it, then show the form and pump messages once before the click. Which firmware version the simulated device (TestDevice(24)) starts at should be set by the TestDevice fixture, and the test name says 1.05. I still need to confirm that fixture really reports 1.05.

The asserts should cover several things. m_curState should end as UPDATE_SUCCESS. lblNote should start with "Update successful." and contain the instruction to switch the pHotoFlex off and on. lblDevSoftVersVal should show 1.06. After the UI body, Program.g_curDevice.Identity should also report 1.06, which proves the device was re-read and not just relabelled.

This only works if the modal progress dialogs get their completion back on the same thread. Mono binds the synchronization context to the first thread that uses it, so UiThread has to move to a single long-lived STA thread, with a timeout so that a hung message box fails the test rather than stalling the run.